The battle-unit buff code in Hot_Project.BattleLogic is hard to read because many locals carry placeholder names: obj2 for animation parameter objects, and list, list2, list3, item and item2 inside clearBuffWithImpactSnSafety. A reader has to trace every use to learn what each one holds. I want these locals to have names that say what they contain, so the buff-clearing and enhance-clearing paths can be reviewed and changed with confidence. Behaviour must stay exactly the same. This is part of a wider cleanup of placeholder names across the battle logic.

The file has three spots with opaque local names. In the enhance-dragon branch, when a grid item's gem type matches and its enhancing dragon human is this unit, the code clears the enhancement, builds an ImpactClearEnhanceDragonAnimParam and stores it in obj2. It then adds obj2 to clearBuffEffectAnimParam.sameTimeShow and breaks out after the first match. Further down, another obj2, typed object, holds whatever ImpactAddBuff.Execute returns. When that value is non-null it goes into sameTimeShow as well. The two obj2 locals are in different scopes, so they don't collide, but sharing a name makes them look related when they are not.

clearBuffWithImpactSnSafety is worse. It fills list and list2 with exactly the same buffs inside one loop. list is then used to remove those buffs from buffs, and list2 is used to call clearBuffCacheEffect on each one. list3 gathers entries from buffsScreenCatch whose conf sn equals the argument, and those are removed afterwards. The numeric suffixes hide the fact that list and list2 have different jobs even though their contents are identical.

I will only rename, choosing each name for the job the variable does. The enhance param becomes clearEnhanceParam and the add-buff result becomes addBuffParam. In the clear method, list becomes matchedBuffs, list2 becomes cacheEffectBuffs, list3 becomes screenCatchMatches and item2 becomes screenBuff. I am leaving item, battleBuff2 and battleBuff3 alone; they are still readable next to the renamed lists. I thought about merging list and list2 into one list, since they always hold the same elements. I decided against it. That would reorder or combine loops, and the order matters: buffs are taken out of buffs before clearBuffCacheEffect runs, and clearBuffCacheEffect might read buffs. That is a behavioural question and needs separate review. The null check on list2 can never be false, but I keep it for the same reason. This pass changes no semantics.

There are a few edge cases to protect. Each new name must be unique within its scope. The loop counter i is reused across sequential loops and keeps working unchanged. The break after the first enhance match has to stay where it is. The object type of addBuffParam stays as it is, because sameTimeShow already accepts it. I also need to check that no lambda or closure captures these locals by name.

Other files get the same treatment: tmp1 and tmp2 loop counters become i, and the b, b2… out flags in the revive chain become talentRevived or revived. Each revived is declared in its own if block, so reusing revived is legal there. Nothing outside the methods touched here refers to these locals, so no call sites change.

For testing, the main thing to pin down is that behaviour is the same. A test of clearBuffWithImpactSnSafety should give a unit buffs with mixed sn values, some of them also in buffsScreenCatch. It should then assert that only matching buffs are removed from both collections, that non-matching buffs stay, and that the cache-effect clearing still happens for each removed buff. A second test should run the enhance-clear path with two matching grid items and check that sameTimeShow gets exactly one ImpactClearEnhanceDragonAnimParam.